When a test-ask message arrives and nothing is listening for it, it stays at the head of the incoming message queue. Every later message is then stuck behind it. Error messages (type 999) whose body doesn't match what the error handler expects need the same guarantee. Either of these should be discarded so the game keeps applying later syncs, and the test suite should prove it.

The existing test only checks that a message for another game id and a non-JSON string end up not queued, so `ReadMsg()` returns null. In the handler, a `TestAsk` with no registered listener simply returns without calling `PopUpMsg`. It sits at the head of the queue, and since the handler works from that head, nothing behind it gets processed. For type 999, the pop currently happens before `HandleErrorMsg`, and I am moving it to after the handler runs. I still need to confirm what happens when `HandleErrorMsg` gets an odd body. The parser also has to actually report success with `Code = true`, or no valid message counts as parsed. `ReadMsg` should peek under `Lock_obj`, because the network thread enqueues concurrently.

I am extending the existing test rather than adding a new one, because the point is that messages flow in order. For game "g1", the test feeds one `TestAsk` and one 999 message, each with a `{"fromrequest":"1"}` body. It then syncs region 113 with `OccupiedLordId` 2 and asserts that value was applied. Finally it asserts the queue is empty. The sync only lands if neither of the earlier messages blocked the queue.